Several one-shot moments in the game fire again when the player walks out of their trigger and back in. In the big guy encounter, re-entering wakes the enemy a second time and it fades out. In the finale, re-entering opens the light again and restarts the nature sound. Leaving the Credits with Back while the mouse is held carries the sped-up scroll speed into Level Select. Signing out and back in merges progress a second time even when the cloud numbers match. Each of these should happen once, or not at all, and should be covered by tests.

The scenario tests cover each case once, walking straight into the trigger. In the big guy run the player holds D from 1.5 to 5 seconds. The test checks that the tension music starts and the enemy is active, then that it has walked down past y = -20 four seconds later. Nothing steps back out. The finale run holds D and only asks whether "start nature" appears at all. So a trigger that fires on every entry passes. I'll make the inputs release D, press A for half a second or a second, then press D again. The big guy test samples the enemy's first renderable alpha every 0.05 s over one second and requires the minimum to stay above 0.5, so a second wake-up that fades it out fails. Then it still checks that the enemy walks its waypoints. The finale test counts "start nature" and needs exactly one. Stepping back costs the player about a second, so the wait for the Credits scene rises from 20 to 22 seconds.

The trigger fixes are probably a once-only guard in the level controllers. I'll confirm that in those controllers rather than assume it. The test only pins the visible outcome, which is no second fade and one nature start.

The Credits bug is in CreditsController.OnClickBack. It calls ExitNormal, but the scroll coroutine is still running. While the mouse is held it probably sets the faster timeScale again before the next scene loads, and that speed carries into Level Select. Resetting timeScale in the next scene would also work, but it leaves the coroutine free to race. So the handler will stop all coroutines and set timeScale to 1 before exiting. The test holds the mouse at 1 s, clicks Back at 2 s, and asserts LevelSelect loads with timeScale exactly 1.

For sign-in, the test clicks ClickSignIn at 3.2, 3.6 and 3.8 s. That should be sign in, sign out, sign in. After the extra half second it expects two "GPGS read success" lines but only one "Successfully merged progress". The second read brings back the same numbers already merged, so there should be nothing to merge. The existing asserts on the saved and cloud data stay as they are. The merge path probably needs to compare before it merges. I still need to look at where it decides that.

Two neighbouring fixes go with this. SetActiveRecursive calls SetActive(true) no matter what value it gets, and its doc comment describes that. It should pass the value through, and the comment goes. The UISelectionManager cooldown subtracts the time since lastTimestamp every frame but never moves lastTimestamp forward. Each frame therefore subtracts the whole elapsed time again and the cooldown ends too early. Updating lastTimestamp each frame fixes it. With the cooldown now running its full length, the gamepad navigation test has to push the axis a little later, at 1.1 to 1.2 s, and run 0.4 s before it can expect the selection to move to back.